In the settle-accounts screen, the method that fills the bill detail grid keeps its rows in a local named `list1`, which says nothing about what it holds. Give it a descriptive name so the grid-loading code is easier to read and maintain, with behaviour left exactly as it is.

`LoadBillInfo` walks the incoming `BillDetailInfo` items and builds a `BillInfoBind` for each one. It fills `value3` with the send time formatted as "HH:mm:ss" and `value4` with `useepname`, adds each bind to `list1`, and finally sets `dgBillInfo.DataContext` to that list. The name `list1` is the whole problem, since the list holds the grid's bill rows, so I'm renaming it to `billRows` at every use in the method. The same cleanup is going through other generic names in related code, such as `obj`, `obj2`, `obj3` and `item2`.

This is a rename only. The trailing lines that reassign `bind` and the list after `DataContext` is set have no effect, but I'm leaving them alone so the change stays purely mechanical. The grid keeps the list it was given, so reassigning the local does nothing to it. The only thing to check is that the method compiles and the grid still shows the same rows. No other code should need to change, because the variable is local.